Program2's entry code calls the runtime modules' init and finalize routines through short names like `ae`, `ag` and `af`. These names say nothing about what the routines do, and they break whenever the modules' member names shift. Program2 should call these steps by their meaningful names, matching the rest of the project.

In Program2, Main runs InitModule, InitVariables and Run, then calls `PABCSystem_implementation______.af()` to finalize. InitModule sets IsConsoleApplication and the locale keys in `__CONFIG__`, then calls `ae()` on the PABCSystem implementation and `ag()` on the PABCExtensions implementation. The meaning of these names is unclear, and the same routines elsewhere carry different short names. Program1, for example, uses `cp()` and `cs()` for finalization. So these call sites are fragile and hard to read. I'll point them at `__InitModule__` and `__FinalizeModule__` on each implementation class. Program1 is moving to the same names, so both programs will agree.

The order has to stay exactly as it is. Config entries get added before the system module initializes, then PABCSystem initializes before PABCExtensions, and finalization runs after Run. I still need to check that both implementation classes expose public static `__InitModule__` and `__FinalizeModule__` with no parameters. A useful test runs Program2 and checks that it starts, finishes and shuts down cleanly.